Three behaviours have no test guarding them today. Generated passwords should be 16 characters, mix upper case, lower case, digits and one of "!@$?_-", and differ from call to call. Linking a credential to a URL should pick an id above every stored link, even when ids are stored out of order. A credential whose JSON has a null client should still deserialize cleanly. Tests are wanted so regressions show up.

I only need tests in this class, next to the existing FormatUrl cases; no production code has to change. For passwords, I generate five with PasswordGenerator.GenerateRandomPassword. I check that each is 16 long and contains every character kind, using the password as the assertion message so a failure shows the value. I also check that all five are distinct, which catches a generator with a fixed or reused seed. Five samples keep the chance of a random collision negligible.

For linking, the edge case is ids stored out of order. If the next id came from the last stored link, it would collide or reuse a value. So I seed links with ids 2 then 1, both for credential 9, plus credential 7, using the Store helper this class probably already has. I call AutofillHelper.LinkCredentialToURL("7", "a.test") and expect the new link for Password_Id 7 to get id 3. For JSON, I deserialize a credential with "client": null. I assert in one tuple comparison that Description survives, Client_Id stays 0 and Client_Name stays null. That pins down that a null client neither throws nor fills in placeholder values.